The file upload progress rendering wraps the uploaded byte count in a cast that appears to be unnecessary, unlike the total size beside it. This makes the markup builder code noisier than needed. The aim is cleaner rendering code with exactly the same "x of y uploaded" text as today.

Right now the progress branch builds the "x of y uploaded" line by casting FileUploading.BytesUploaded to long before calling FileUtil.GetFileSizeDisplay, while BrowserFile.Size is passed without a cast. The cast is probably redundant because BytesUploaded is probably already a long, or at least converts to one implicitly. Before I drop it, I still need to check its declared type and confirm that GetFileSizeDisplay has no other overload, such as one taking a double, that the call would bind to once the cast is gone. If it can only resolve to the same method, the text cannot change, including for the negative values this branch also takes.

The same cast sits in the sibling upload-list component, and explicit object casts in ResponseTimeTable's AddContent and AddComponentParameter calls are the same kind of noise, so I am clearing them all together. A test should render a file with known uploaded and total byte counts and check that the "of … uploaded" string is identical. The table should still show DaysToComplete and the "No response times found" message as before.